In the A8 V92 ERP sync, the member top-up import and the sales-return import report a UID or RID as handled even when nothing was saved. A top-up whose user code matches no customer is committed as an empty transaction and still reported. A top-up or return that hits an error and is rolled back is reported too, as is a return with no items. The caller then marks these records as done and never sends them again, so they are lost. Only records actually committed, or already imported earlier, should be reported.

Right now the top-up loop in ImportWebUserChargeLog decides between rollback and commit using iserro alone. When useb is false, meaning the user code is empty or matches no customer, nothing gets inserted, yet the empty transaction is still committed. After that if/else, log.UID is appended to returnresult no matter which branch ran. ImportTuiHuodanOrder has the same shape: docorder.RID is appended after the rollback-or-commit block, so a rolled-back return is reported, including one with no items. Only an exception skips the append. That is the problem. The returned string is how the caller learns what to stop resending, so every rolled-back or skipped record goes missing for good.

The fix is to append only inside the commit branch, and to treat !useb as a rollback condition alongside iserro. Another option would be to keep the shared append and add a condition to it. But tying the report to the commit branch keeps "reported" and "committed" locked together, with no second flag to drift out of step. Rolling back the unmatched top-up also ends an empty transaction honestly. The already-imported path runs through the outer else, and it looks like it should keep reporting the UID so duplicates aren't resent. I'll leave it as it is and only check that it still does. The comments describing the old behaviour need rewriting, as does the method summary on ImportTuiHuodanOrder. The other ERP adapters (A8 V91, A8 V93, V3 V90 SP6) get the same treatment so they behave the same way.

Tests should cover several cases. A top-up with an unknown or empty user code returns no UID and writes no rows. A top-up that fails during insert is rolled back and left out. A successful top-up is listed. A return with no items, or one flagged for rollback, leaves its RID out. An already-imported record still appears in the result.